The three-index offset calculation in the SIF decoder casts the index order returned by GetSifIndexSetOrder to int[] even though that value is already an int array. The redundant casts add noise and probably trigger analyzer warnings. The calculation should be cleaner, with unchanged results.

For three indices, the decoder reorders both the maxima and the current indices through CoreDefinitions.GetSifIndexSetOrder, depending on the reversal flag and the data type name. It wraps each result in an explicit int[] cast. Because nothing else needs to change, the method probably already returns int[], so the casts do nothing. They only make a reader wonder whether the method returns some looser type such as object or Array, and a redundant-cast analyzer would flag them. I still need to confirm the declared return type. If it were object, dropping the cast would break the build rather than quietly change behaviour.

I am dropping the casts rather than switching to var so that the array type stays visible next to the indexing in the offset formula. The arithmetic stays as it is: the first factor is still cast to long before the multiply, so the product of the maxima does not overflow int. An existing test on the three-index offset, for both reversed and non-reversed orders, should pass unchanged.